The operator window no longer builds against the rest of the kiosk code. It still refers to a header icon helper, a paper-type check used when guessing the print paper, and a camera state used for the status dot, and none of these match the current definitions. The window should compile again while keeping its behaviour: the same header icon, the same paper auto-selection, and an amber camera dot while the camera is still being looked for.

Right now the window sets HeaderSmiley from Theme.BootheoIcon(), and GuessPaper sorts papers with IsStripPaper and IsPanoPaper. In strip mode it takes the first paper that passes both checks and otherwise any paper that passes IsPanoPaper; in the other mode it takes a strip paper that fails the second check. RefreshStatus paints CameraDot with Warning when the state is CameraState.Starting, Ok when the camera is ready, and Error otherwise. These names probably no longer exist under those spellings: the icon helper is now WellarioIcon, the second paper check is IsPostcardPaper, and the in-between camera state is CameraState.Searching. The other partial parts of OperatorWindow and related files are being aligned in the same way: TryParsePrice, the SaveAll signature, the overwrite argument of DefaultAssets.Install, and a FindParent helper.

I only repoint each reference to the current name and leave the logic alone. Adding aliases or compatibility shims would keep two names for one thing, and changing what GuessPaper picks or when the dot turns amber is not part of this work. I should still check that IsPostcardPaper means what IsPanoPaper meant, so the strip and non-strip choices come out the same. VersionText still says "Boothéo", and I leave it as it is. Tests should confirm that the project builds, that GuessPaper returns the same paper for sample driver lists in both modes, and that the dot shows Warning only while the camera is Searching.